The import objects each describe their identity — string type number, ID and description — through paired get_/set_ methods instead of C# properties. This makes them awkward to use. Callers should read them as properties through the import interface and should be able to pass message parameters to AddValidationDetl without building an array.

Right now the abstract Validation base class declares neither StringTypeNo, ID nor Desc. The subclasses (BarList, the item class, unit of measure and unit conversion types) override get_StringTypeNo, get_ID, set_ID, get_Desc and set_Desc as if they were methods. The base needs abstract properties so those overrides have something to bind to. StringTypeNo is get-only, and ID and Desc have both get and set. iaSaImportObj should expose the same three properties so code working against the interface can reach them.

I'm also changing the Params argument of AddValidationDetl to a params string[]. That way callers can list message arguments inline. Existing calls that pass an array still compile, and a call with no parameters becomes legal. That last case is worth a look: ValidationDetl needs to cope with an empty array. The interface signature has to match the change.

A test should check that each subclass's ID setter writes to its backing field, for example Header.CtrlCode on BarList. It should also check that the Desc setter does nothing where Desc is read-only.